The client's node configuration screens no longer build against the shared server library. The GMT offset node parameter is now named differently there, the FTP file fetcher type name is ambiguous, and some using directives point at namespaces the client can no longer resolve. These screens need to compile again, and the GMT offset still has to be saved.

In this file, the change-collection code builds a TimeSpan from the hour and minute combos and adds its tick count to changedParams under NodeParameter.GMTOffset. The shared enum probably calls that member GMT_Offset now, so this reference fails to compile, and the same goes for the sibling node screens that switch on it. The file also imports FENROBEX.Client.Winform.Libraries, which probably no longer resolves or is no longer needed. The bare name FTPAutoFileFetcher could bind to more than one type.

My plan is to rename the reference to GMT_Offset and drop the Libraries import. I will add an alias that pins FTPAutoFileFetcher to FENROBEX.Server.Common.Node.FTPAutoFileFetcher, the same way the sibling config file does it, rather than fully qualifying every use. The tick value and the signed-offset arithmetic stay the same. A test should check that an offset such as 2 h 30 min is stored under GMT_Offset with the same tick count as before.